In the scroll-rect ball selection code, the button fetched for the current ball is held in a variable called bRoleNoAdsView. The name has nothing to do with what it holds, which is a TypeBallBtn. That misleads anyone reading the code. It should get a name that plainly describes the ball button, with no change in behaviour.

ScrollRectHelper copies the reallyBallID into chooseBallID, then checks whether it is below 11. It then takes the child at reallyBallID + 1 under TypeDlg._instance.LeveList[nowindex], gets its TypeBallBtn component, and calls BtnClick on it. The local that holds that component is named bRoleNoAdsView. It is unclear what that name refers to, and it points toward roles, ads or views rather than a ball button. That slows reading and could send someone to the wrong place. I'll rename it ballBtn, after its type and purpose. The same cleanup applies to DragOnPic, where the unclear local aa, which holds the coin amount shown with a "+" prefix, becomes coinNum.

This is a rename only. The condition on reallyBallID, the child index, the GetComponent lookup and the BtnClick call all stay the same. The variable is local to that block, so nothing else needs to change. No test is needed beyond checking that it compiles and that choosing a ball still triggers that button's click.